The PDF report code still calls AddBookmark with a second `true` argument everywhere: the section headings, the "Fehler…" error bookmarks, "Hinweise" and the per-load-case "DubSchnittkraefte…" targets. The comments say this argument is what puts headings into the PDF outline. That assumption does not hold for the PDF library the report is being moved to. The argument either no longer means that or no longer fits the call. The report must build and print against that library with the same outline and the same jump targets. Nothing visible in the report should change.

Today every bookmark in the report is created with the two-argument form, `AddBookmark(name, true)`. The comment above the "Duebelschnittkraefte" heading explains the `true` as "showInOutline", the thing that makes each heading appear in the PDF outline. The same form is used on the error paragraph, which gets "Fehler" plus `flagFehler` and then increments the counter. It is also used on the "Hinweise" paragraph inside a table cell. Other report files use it for their Heading2 chapters and for the load-case targets. Those files also switch image sources to a shared helper and add `.ToString()` to `PrintLanguage` lookups passed to `AddText`. Probably all of this is one migration to a newer MigraDoc/PDFsharp version, where these overloads are resolved or interpreted differently.

In that library, the document outline is probably driven by the outline level of the heading styles, so Heading2 paragraphs land in the outline on their own. A bookmark field only marks a named target. So I drop the second argument and call `AddBookmark(name)`. I don't swap it for whatever the new second parameter means, because that would silently change behaviour. I also fix the comment so it credits the Heading2 style, not the flag. One thing still needs a look: whether the Heading2 style actually carries an outline level in the style setup. If it doesn't, the outline would come out empty. The "Fehler…" and "Hinweise" bookmarks sit in plain or table-cell paragraphs and are only jump targets. The links that point at them still need to resolve by name.

The fix has to cover every `AddBookmark` call in the project, not only the ones in this file, or the build will break or the outline will be inconsistent. A test should render a report and pin down three things. The outline holds one entry per Heading2 chapter, including the conditional "Interaktion" and redundancy chapters when they print. The "Fehler0", "Fehler1"… names stay unique when errors print more than once. Any internal links to "Hinweise", the error bookmarks or "DubSchnittkraefte" plus the load-case id still resolve.